The server-command reply classes in BrateLix.Net.Command use K&R braces and tab indentation, unlike the rest of the codebase. That makes diffs noisy and the classes harder to read. They should follow the project style of Allman braces and four-space indentation, with no behaviour change.

SCMD20001 parses the version reply. If the JSON has no "version" key, PaseData returns early. Otherwise it maps data["version"] to a VersionVO through JsonMapper.ToObject, going via ToJson. The logic is fine. The problem is layout: opening braces sit on the same line and indentation uses tabs, and the sibling reply classes (SCMD30010, SCMD15062, SCMD10003 and others) share that style. I'm reformatting them all together so the whole command namespace is consistent in one pass, rather than fixing files one at a time as they are touched.

I could also reword comments or rename methods like PaseData while I'm here. That would mix a rename with a formatting change and risk breaking callers, so this is whitespace and brace placement only. Identifiers, the early return, the key checks and the parse calls all stay as they are. Nothing behavioural needs testing. A build, plus checking that a whitespace-insensitive comparison shows no token differences, is enough to confirm it.